The registry helper class that reads and writes the importer/exporter settings is hard to follow. Its local variables have meaningless names such as name1, flag, openSubKey1 and openSubKey2. Its code is full of redundant casts, like (object) on the module enum and on the stored value, and (string) null. Please tidy the file so the intent reads clearly: give the locals descriptive names and drop casts the compiler already infers. Behaviour must stay exactly the same, including which registry keys are used, the lookup order, null returns and exception handling, so existing callers are unaffected.

Read builds a subkey path under the PELVOVAN VP Utilities Importer or Exporter branch from the OnimushaModule enum. It checks the current-user hive first and then the local-machine hive. It returns the value's string form, or null if neither hive has it. The three write methods build the same path, create it when needed, walk down the OpenSubKey chain and call SetValue. The two IsRegeditExist overloads open a key read-only or writable, then look at its value and subkey names. The logic is fine. What hurts is that the names say nothing. name1 holds the value read, not a name. flag means "found" in one overload and "exists" in the other. openSubKey1 is really a hive root, and openSubKey2 is the opened key.

The casts add noise too. Adding (object) to onimushaModule inside a string concatenation changes nothing, because string plus enum already resolves to the object-taking Concat and prints the enum name. Writing ((object) onimushaModule).ToString() produces the same string as onimushaModule.ToString(). SetValue(name, (object) tovalue) binds to the same two-argument SetValue overload without the cast. And (string) null or (string[]) null is just null when the target type is already declared.

I'll rename the locals to match their roles: value in Read; hive, key, found and valueName in the three-argument IsRegeditExist; exists in the single-argument one. I'll also strip the redundant casts everywhere they appear. I considered a larger cleanup: pulling the duplicated subkey-prefix strings into one place, merging the three near-identical write methods, or replacing the chained OpenSubKey walk with a direct open of the full path. Each of those changes structure, and some could subtly change behaviour, for example which intermediate keys get opened writable. Keeping this a pure rename-and-decast pass means I can check it by eye against the current logic. Structural work can come later as a separate step.

The risk is in not changing behaviour by accident. Read must still check hkcu before hkml, still return null when neither has the value, and still let exceptions from OpenSubKey or GetValue reach the caller. The local-machine key must still be opened read-only and the current-user key writable. In the three-argument IsRegeditExist, the early returns for an empty root and a missing key must stay. The value match must still ignore case through ToUpper, and the catch must still return the current found value. In the single-argument overload, the catch still sets exists to false. The concatenated subkey strings must come out character-for-character the same, which they do because the enum formats the same way with or without the boxing cast.

All the renamed identifiers are locals and no method signature changes, so callers should need no edits. It is still worth rebuilding the project to confirm that nothing relied on overload resolution through those casts.

A test should pin down the observable contract rather than the names. It should cover the following. Read returns a value written under the current-user hive for a given type and module, and that value wins over one in the local-machine hive. Read returns null when the value is in neither hive. After a write, the value sits at the subkey path built from the Importer or Exporter segment plus the enum's name. The three-argument IsRegeditExist matches value names regardless of case, and returns false for an empty root or a missing key. The single-argument overload reports false for a key with no values and no subkeys.